Parameter names for JSON uploads say the opposite of what the methods do. PutResultJsonAsync calls its body argument jsonPath, and the PostJsonData methods call a file path jsonContent. Callers can easily pass a path where a body is expected, or a body where a path is expected. The names should match what each argument actually is.

PutResultJsonAsync takes a string named jsonPath but wraps it directly in a StringContent, so the string is the JSON body itself and is never read from disk. A comment in the method admits the mismatch. The two PostJsonData methods have the reverse problem. Both name their argument jsonContent but treat it as a path: one reads it with IFileIO.GetFileString, and the other opens it with fileIO.OpenFile. I would rather rename the parameters than add comments explaining them. The apologetic comment in PutResultJsonAsync then has nothing left to explain and can go. The summary on the GetFileString-based PostJsonData, which currently talks about "jsonContent is a file path", should be reworded to refer to jsonPath.

Behaviour does not change in any method. Positional callers are unaffected. Any caller that uses named arguments (jsonPath: or jsonContent:) will break at compile time, so I should search the project for those. Nothing new needs a test. Existing tests should still pass the same strings.